The statistics pop-up on a saved chart has only four data rows. For a five-series log, such as an OR4000T with four temperatures plus Ambient, the fifth series has no row of its own and gets written over the fourth row. Its values are also left out of the copied text. Each series needs its own row, both on screen and in the clipboard output.

The pop-up's table has a header row plus rows for series 0–3, and labelSeriesControlMapper maps series index 4 to lblStat51, the same label used for index 3. So the fifth series' name and numbers replace the fourth's. The copy handler also stops at Series[3]. The fix I want is a real sixth row of labels, lblStat61 through lblStat67, held as fields in the designer file. The mapper's index 4 then points at lblStat61. Another way would be to drop the fifth series from the statistics entirely, but that hides data the user asked for.

Other pieces have to change with it. The designer must create the labels and place them in row 5 of tableLayoutPanelAnalyze, and the flyout heights grow to fit the extra row. The copy button needs a Series[4] line. While I'm in that code, the visibility check for Series[3] tests hasEmiss & 128 twice, which looks wrong, and it probably should test bit 8 of hasEmiss and hasReflect. A test should load a five-series log and check that the lblStat5x row still shows the fourth series. It should check that lblStat61–64 hold Ambient and its values, and that the copied text includes the Ambient row.